After a DSP read completes, answering No to the save prompt leaves the read button disabled, so the user cannot read again without reopening the window. The button should come back whatever the answer. A closed window should also stop reacting to device messages.

When the progress bar reaches FinalConst.MAX_DSP_Package, the handler shows "100%" and calls popupDialogForChoose. Inside that method, readDSPBtn.IsEnabled = true sits in the outer branch, after the save-dialog block closes, probably the Yes branch. A No answer skips it, and the button stays off. That behaviour is even written into a comment, so it looks deliberate, but it is wrong for the user. I am moving the re-enable to the end of popupDialogForChoose, outside the branch, so every path restores the button, and I am dropping the comment. Yes followed by cancelling the save dialog already restores the button.

Separately, the close handler sets DialogResult but leaves WindowMsg_recevierWndProc subscribed to m_MsgRecver.WndProc. A closed window would probably still process later device messages and touch its controls. I will unsubscribe right there. Tests should check that the button is enabled after a No answer, and that messages arriving after close no longer reach the handler.